In the method that turns parser spans into editor blocks, the local variables have cryptic names: the block type being computed for each span is called `md`, and the error block created for a gap between spans is called `md2`. These names say nothing about what the values hold, which makes the span-to-block mapping harder to read and review. I'd like them renamed to describe their roles, a block type and an error block, with no change at all in behaviour. The same blocks, ranges and error text should come out as they do today.

For each parser span, the loop computes `startSpan` and `endSpan`. If the new span starts after `endLastSpan`, it adds a `Block.Type.Error` block over the gap. That block is held in `md2`, and it gets `ErrorText` from `_parseErrors` when a message is keyed at `endLastSpan`. The loop then classifies the span into `md`. Transition spans become Transition or HTML depending on `_codeType`. Code spans become CSharp or VBNet. Comment and Markup spans map directly. Anything left as `Block.Type.Invalid` is skipped; otherwise `BlockResults.Add(md, startSpan, endSpan)` runs. Nothing here is broken. The names `md` and `md2` just don't say what they hold. It's unclear what "md" stands for, and it reads as if the two variables are related when one is an enum value and the other a `Block` instance.

I'll rename `md` to `blockType` and `md2` to `errorBlock`. Both are locals inside this method, so every use sits in the same loop body and no other code has to change. Before renaming I should check that neither new name shadows a field or another local in the enclosing method. I'm deliberately not touching the logic. That includes the `errorBlock != null` guard, the `ContainsKey` lookup, and the code-span switch that leaves `Invalid` for code types other than the inline CS/VB ones. Folding behavioural changes into a rename would make it harder to review.

Since this is a pure rename, any existing tests for block generation should pass unchanged. The useful thing to pin down is that blocks produced for a mix of markup, code, comment and transition spans, including one with a gap carrying a parse error, keep the same types, ranges and `ErrorText` as before.